Several system-function view models and filter views use vague local names such as `vm` and `code`, and the door function and call rerouting commands copy the lambda parameter into a second local. This makes the code harder to read. Rename these to descriptive names without changing behaviour.

In the door function view model, the `FavoriteChangedCommand` lambda takes a parameter named `vm`. It logs `vm.Key`, then assigns `vm` to a local `doorFunctionViewModel` and uses that local for the rest of the toggle. The extra local has no purpose. It only exists because the parameter name said nothing. The call rerouting view model has the same pattern. The Doormatic and Do Not Disturb filter methods cast `item` into a variable called `code`, which names neither type. In the call rerouting page-opening code, `currentCallReroutingAddress` holds a view model, not an address.

I will give the lambda parameter the descriptive name itself and delete the redundant local, instead of keeping both. The log message and the favourite toggle stay as they are. The same renaming goes to the sibling files so they stay consistent. Nothing observable changes, so existing tests of toggling favourites and filtering are enough. There is no new behaviour for a test to cover.